In BodySteering, the result of the clear-step check for the desired pose sits in a local called `forward`. That name reads like a direction vector, so the reversal decision is hard to follow. The wanted outcome is a name that says what the value is, with behaviour unchanged.

The steering code builds `desiredPose` from the velocity and passes it to `WallSafety.ClearStepPose` along with body and duck. It stores the result in `forward`, which then feeds `NativeBehaviour.ReverseThroughNeck` together with the alignment dot product and `duck > 0.1f`. Right beside it sits `current * Vector3.forward`, so `forward` invites a misreading as a vector. It is really whether the desired pose can step clear. In FloorBridge, `ClearStepPose` is used as a bool condition, which probably makes it a bool here too. I'm renaming it to `desiredPoseClear` so it ties the result to the pose it checks. Renaming the call itself would touch other callers and reach beyond this clarity fix.

This is a pure rename with no logic change. The early return for near-zero velocity, the `duck > 0.1f` threshold and the reversing branch all stay as they are. Existing steering tests should pass unchanged. If I add one, it should only confirm that `Reversing` still follows `ReverseThroughNeck` for the same inputs.